Several tests in the seal processing test class repeat the same five-step setup: load a generated page, set DPI to 300, choose a format, select the frame by clicking its two corners, then process. The copies make the tests harder to read and to keep in step. Each test should set up the processed page in one consistent way, with only the output format varying.

Right now the export test, which takes a format parameter, and the rotation test, which hard-codes format 1, each inline the same sequence. That sequence calls InitImageByString with Host.MakePage(), sets win.DPI to 300, assigns win.Format, calls Host.Select with the shared TopLeft and BottomRight points, and then calls Host.Process. The only difference between the copies is the format value. I'll move this into a private static helper on the test class that takes the MainWin and the format. Both call sites then shrink to one line, and their assertions stay where they are. I'm keeping the helper in the test class and not putting it on Host, because TopLeft and BottomRight are this class's own fixtures. A short doc comment will say what the helper does.

Behaviour must not change. The export test still checks GetLastErrorCode is 0 after processing, and the rotation test still calls RotateResultImage and decodes ExportSealToBase64 afterwards. Some tests that don't follow this exact setup, such as the one that loads a page and rejects a missing file, should keep their own code. The palette-index rewrite in the quantizer code is a readability change alongside this one and should give the same indices. The existing GIF and PNG export tests already exercise it, so no new test is needed.